When workers rest in the rest room, their stamina and health recover by a fixed amount per frame. Recovery speed therefore depends on the frame rate. The room's rest and heal speeds should be per game day, however fast the game renders.

Right now the RestRoom behaviour calls Employee.Rest and Fighter.Heal for every present, non-leaving employee. It passes restSpeed and healSpeed divided by TimeManager.gameDayLengthInSeconds. This runs once per frame with no time factor, so each frame adds one second's worth of a day's rate. At 60 fps a worker recovers roughly sixty times faster than intended, and at low frame rates it recovers slower. The fix is to scale the per-day rate by TimeManager.deltaTime, the game time of the frame. That is presumably already in day units, since the per-second figure is speed divided by day length. I am not dividing by the day length and multiplying by Time.deltaTime, because game-time scaling should come from TimeManager.

HealRoom has the identical per-frame pattern and needs the same correction. A test should keep a worker in the room for one second of game time and check that the stamina gain equals restSpeed divided by gameDayLengthInSeconds. A similar test for the heal room should check the health gain against healSpeed. The existing rest test's timeout should be derived from the now slower real rate rather than a fixed 60.